The nested static class in CadArcTransformAngles that holds the sweep classification codes (Zero, Partial, Full) is named "Fixture". That name suggests a test fixture and says nothing about what the class holds. Anyone reading Classification or the call sites that compare its result against Full has to look up the class to learn that these are categories of arc sweep. Give the class a name that says it classifies a sweep. The constants, their values and all behaviour must stay the same. This is a readability cleanup with no functional change.

Classification takes a raw angular difference and an epsilon and returns one of three int constants. It returns Full when the magnitude is at least Tau minus epsilon, or when the remainder rounds up to exactly Tau. It returns Zero for a zero remainder and Partial otherwise. The constants live in a private nested static class called Fixture. The reflection code calls Classification twice, once with GeometryEpsilon and once with SnapModifyEpsilon, and compares each result against Fixture.Full. It does this for the boundary flags and again for the fullAtTolerance flags. At those call sites the name Fixture reads like test scaffolding, not like a kind of sweep, so the intent is muddled.

I'm renaming the class to SweepClass, which describes what its members mean: a sweep that is zero, partial or full. An enum would be another option, and it might be the more idiomatic choice. But Classification returns int and the call sites compare with ==. An enum would change Classification's return type and possibly other users inside the file. Keeping the nested class and its int constants makes this a pure rename with no change in types or values, which is the lowest-risk step. A later change could still move to an enum if that turns out to be wanted.

Every reference has to change together: the class declaration, the four comparisons in the two flag pairs, and the returns inside Classification, where Full appears once in the early exit and Zero, Full and Partial appear in the final ternary. The class is nested and private by default, so nothing outside the file should refer to it. I'll still do a quick search of the project for "Fixture." to be sure nothing else compiles against it.

There are no edge cases, because values and logic stay the same. The existing tests for the transform angles should pass unchanged. If any test pins down Classification's behaviour, it should keep checking the same things: a value within epsilon of 2π counts as Full, a multiple of 2π beyond that counts as Full, and the remainder that rounds to Tau counts as Full. A clean build is the main check that the rename is complete.